Saving either of the two images fails silently. If no image is loaded, or the save fails for any other reason, the handler swallows the exception: nothing is written and the user gets no message, so they may think the file was saved. Both save actions should tell the user when saving fails, in the app's usual message box style.

Separately, the "Resim Dosyaları" filter in both open-image dialogs is meant to show .ico files but does not. The entry needs a proper .ico wildcard so icons appear under that filter.

Both save handlers work the same way. Each takes save_resim.FileName, appends ".png" and calls Image.Save on pictureBox1 or pictureBox2 with the PNG format, inside a try whose catch is empty. When no image is loaded, Image is null, so Save throws a NullReferenceException and nothing happens. The comment above the first handler even describes this as intended: nothing written, no message. Any other failure during the save, such as an IO error, is swallowed the same way. From the user's side that looks like success, and that is the actual problem.

The simplest fix that keeps the flow unchanged is to catch the exception and show it. I could instead check for a null Image before the save dialog opens. That would be nicer, but it only covers one case, and the catch would still hide IO and permission errors. So I bind the exception as ex and show ex.Message with XtraMessageBox.Show. I use the form's Text as the caption, an OK button and the Error icon, to match the DevExpress message boxes the form probably already uses. The cancel path returns before the save, so dismissing the save dialog still shows nothing. The first handler's comment has to change too, so it no longer claims nothing is reported. For a null image the message will be the generic null-reference text, which is unfriendly but at least visible. That may be worth improving later.

In the designer code, both dialog filters contain "*.jpg*;.ico" in the pattern part of the "Resim Dosyaları" entry. ".ico" has no asterisk, so it matches only a file literally named ".ico", and icons never show under that filter. I change it to "*.ico" in both resimacfiledylg and resimacfiledylg2. I leave the rest of each filter string alone, including the display text and the other entries.

To test, save with an empty picture box on each side and check that an error box appears and no file is created. Save a real image and check that no message appears and the PNG is written. Open each open-image dialog on the first filter and check that .ico files are listed.